The invoice check in Form1 still points at the form's old Sage connection name. The form now holds that connection under a new name, so this routine no longer matches it. The login checks, the invoice check and the company filter should all use the current connection again.

Right now the routine tests `galretiaSage` twice. If it is Nothing, or its `Connected` is False, the user sees "You are not logged on to your accounts" and the routine exits. Otherwise it calls `ShowBusy(True)` and passes `Ins` to `CheckInvoices`. If that finds unknown customers, it shows an alert and enables `btnAddCustomersSage`. It then loops over the invoices and skips any whose `CompanyId` differs from `ActiveCompanyId`. Elsewhere the project is moving from the galretia names to the ctxCore ones, and the Sage connection is probably now held in `sg`. That leaves this routine on a stale name.

I'll point all four uses at `sg` and change nothing else. I could add a `galretiaSage` alias that forwards to `sg`, but two names for one connection would let them drift apart. All four uses have to move together. If they don't, the logon check could pass on one object while `CheckInvoices` or the company filter reads another. The Nothing test must stay ahead of `Connected`.

I still need to check that `sg`'s type has `Connected`, `CheckInvoices` and `ActiveCompanyId`. A test should cover three cases: no logon gives the message, unknown customers enable the button, and invoices from another company are skipped.